Prices on transfer items (starting price, current bid, buy-now price) and the bid amount a player enters are not kept as plain whole-number credits. Every screen that shows or submits them converts them first, and not always the same way: the transfer list uses plain casts, while the transfer market item uses a different conversion. Credits are whole numbers, so the same price could show differently on two screens, or be sent with a different value than the one shown. Prices and bids should be whole-number credits everywhere: displayed, compared and submitted with no conversion.

In this behaviour, both the refresh path and the later status-update path cast `transferItemTag.current_bid` to int to check whether any bid exists. They then cast `start_price`, `current_bid` or `buy_now_price` to int before passing them to `StringUtls.toCorrectedThousands`. The message background does the same with `BidAmount` and `buy_now_price`, both for the confirmation text and for the "bid" field it posts with `WWWForm.AddField`. `TransferMarketItemBehaviour` uses `Convert.ToInt32` instead. If the underlying values are floating point, as the casts suggest, those two approaches do not agree: a cast truncates, while `Convert.ToInt32` rounds. A fractional price could therefore show one value in the market and another in the transfer list.

The cause is the type of the data, not the call sites. I don't want to standardise on one conversion helper, because that would still leave a non-integer value sitting in the model and would just hide the mismatch. I plan to make the price fields on the transfer item tag and `BidAmount` integers, and then remove every cast. This fits the formatting helper and the form field, which are already passed ints at these sites. The zero-bid check becomes a plain integer comparison, which also matches how the market item already compares `current_bid == 0`.

Other code still needs a look. Anywhere that assigns these fields, such as deserialising server responses or bid increment logic in the card preview, now has to produce ints. Any arithmetic that relied on fractional values will stop compiling, or will behave differently, once the fields are retyped. I also want to confirm that the server sends whole numbers for these prices, so deserialisation does not fail or silently drop data.

A test should pin down a few things. A zero current bid shows the start price, dimmed. A non-zero bid shows the bid at full opacity, except in the sold case. The buy-now text matches the formatted integer. The market screen and the transfer list must render the same text for the same item, and the bid posted to the server must equal the amount shown in the confirmation message.